Several purchase handlers wrap their work in a local delegate or local function that is declared and then called once, straight away. The "one-click max level" button on the pet upgrade panel is one of them; the fighter upgrade panel, the stamina popup and the shop items have the same shape. The wrapper adds an extra level of nesting and an extra stack frame, and it hides the real flow of each handler. Readers have to confirm it is never reused or deferred. Flatten these handlers so each one reads directly, with player-visible behaviour left exactly as it is.

In the pet panel's one-click max-level handler, the upgrade sound plays first. When the current pet's `petLevel` is below the `levelLimit` in its config row, the handler builds a `System.Action` whose only job is to call `Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, ..., true)`, and then calls `action()` on the next line. Nothing else refers to `action`. It is not stored, passed on or called a second time, so it is a plain immediate call with an extra closure around it.

The closure carries no meaning of its own. The only locals involved are `beforeStageI`, which is declared inside the payment callback, and the field `beforePetI`. Neither is captured differently because of the outer wrapper. Removing the wrapper therefore cannot change what the callbacks see. The purchase still starts at the same point, on the same frame, with the same arguments. On `PayResultCode.Success` the callback still plays the sound and records the old stage. It sets `petLevel` to the limit, then reads `stars` from the config row of the new level, saves, recomputes power, and opens `PanelGetNew`. The ordering comments stay attached to the same statements. The `Logment.Instance.SetPageLog` call stays outside the `if`, so it still logs on every click, including when the pet is already capped.

One option is to keep a name for the flow by moving the purchase into a private method, or into a local function like the ones `ShopItem` uses. I'd rather inline it. A named method would split one short, linear handler across two places. The callback already reads `DataManager.Instance.curPetI` directly, so a method would gain no parameters that make anything clearer. What the code really needs is one less indentation level and one less frame in stack traces from this path. Inlining gives both.

The same pattern appears elsewhere, and I want the cleanup to be consistent. `PanelAotemanUpdate` wraps its `StartBuyItem` call in a lambda, and there the level-limit check sits inside the success callback rather than outside it; that order stays as it is. `PanelTanChu` wraps `InitBuy(3, 100 - ..., ...)` in an `Action` and can also drop a redundant pair of parentheses around the `GetComponent<PanelShop>()` expression. `ShopItem.OnClickBuy` declares a local `CallBack()` in each currency case, starting with `JinBi10000` and `JinBi50000`, and calls it once; each case should call `StartBuyItem` directly before `break`. In every file the comments about granted amounts must stay next to the code they describe, such as 20000 for `JinBi10000` and 65000 for `JinBi50000`, which must match `tmpItem.cnt`.

Because this is purely structural, the main risk is a brace or parenthesis landing in the wrong place during re-indentation. That could move the `SetPageLog` call inside the `if`, or let the `true` argument attach to the wrong call. I'll check that the `}, true);` still closes `StartBuyItem`. I'll also check that the `Tool.SetCoroutine` 1.5 f delay still wraps only the `beforePetI == curPetI` check and `SwitchPower()`.

A test should pin down the observable contract. When `petLevel` is below the limit, one click starts exactly one `YiJianManJi` purchase. A success result sets `petLevel` to the config `levelLimit` and `petStageI` to that new row's `stars`. It also saves and opens `PanelGetNew`. A non-success result leaves the saved pet unchanged. When the pet is already at its limit, no purchase starts, but the page log is still written. Similar checks on the shop cases should confirm that the granted coin amount equals the amount shown in the reward popup.